When a session's events include the runtime going down, the session analysis doesn't flag it. A recording where the runtime stopped can still come out looking healthy. It should be reported as a critical issue, titled "Runtime stopped". Stored analyses made before this rule should be redone when the session is loaded.

SessionAnalyzer goes through the event times per code. It raises app.crash as Critical, compositor.stall as runtime.stall and ptp.step as clock.ptpStep as Warnings, and glasses.detach as glasses.unplugged as Info. Nothing looks at "runtime.down", so a session whose runtime died with no app crash gets no finding. I'll add one more rule, in the same pattern-matching style as the stall and step rules. It emits a Critical "runtime.down" finding with its times and count, placed next to app.crash because it is just as severe. The "Runtime stopped" title probably has to be added wherever finding titles are localised, so that needs checking.

Since the rules change, SessionAnalysis.CurrentVersion moves from 13 to 14. RecordsService hardcodes 13 in TryRead, so I'll point it at the constant instead. Otherwise a cached analysis.json from version 13 would still be accepted. The test should store an analysis.json at CurrentVersion - 1 that says "Healthy" on a session with a runtime.down event. Loading that session must then return a runtime.down issue titled "Runtime stopped".